The stock-move screen only half works. The two menu entries for 재고이동 and 재고이동계획 do nothing, so it cannot switch between today's moves and planned moves. 그리드저장 does not save column widths. Changing the sending or receiving office does not reload its stores. Office, store and product-search choices are forgotten. Enter in the product, quantity and box fields does nothing. The box-quantity field never opens the number pad, and tapping the save image does not close the panels. The two date lines that call Left also fail to build inside the form. The screen should behave like the other input screens.

Two places build the deal date with a bare Left(...) when the table is not invn_move: the one that sets pdealdate and the one that appends to strsql. Inside a Form class, Left probably resolves to the form's own Left position property, not the string function, so those lines do not build. I want the string function, so I qualify it as Microsoft.VisualBasic.Left. Nothing else about the date changes: invn_move still uses today's date, and the plan table still uses the DTPstore value passed through DataFormatChange and cut to 10 characters.

The menu switch is where TBL_NAME matters. The rest of the form already branches on TBL_NAME between "invn_move" and everything else, so one handler for both MenuItem4 and MenuItem5 can set it: invn_move for MenuItem4, invn_move_plan otherwise. The same handler copies the menu text into the title and enables DTPstore only for the plan, since the move table always uses today's date. It also resets m_RowCount to 0 and calls Initial_Gride_Main, so rows from one table are never shown under the other. That is simpler than keeping two grids or two forms.

For 그리드저장, CreateStyleMove reads widths back from FrmMove.txt. I write entries W01 and up, one per column from 0 to COL_M처리자, taken from DGStore's first table style, and pass them to SetColWD. The comment says columns 01 to 11. I still need to check that this matches COL_M처리자 and the key format CreateStyleMove expects.

The office combos are the delicate part. Their change event fires while Load_Storage_Store is filling the lists, and it would fire again while reloading, so I add a guard flag, m_bStoreLoading, that starts True. On a real change I save the office's SelectedValue to the registry under "FrmMove_" plus the control name, because Load_Storage_Store reads it back. Then I set the flag, reload, and clear the flag. If a store list ends up with no selection but has items, I select the first item. The store combos save their value only when the flag is clear. FrmMove_Load still has to set the flag to False once it has filled the lists, or nothing will ever be saved; I need to look at that. SelectedValue may be Nothing when a list is empty, so I should check how SetRegeditValue handles that. The product-search field is saved under "FrmInput_CmbProdSel" because Load_Product reads that key, which it shares with FrmInput.

The smaller items follow existing patterns. Enter in txtStorePro calls btnStoreProSel_Click, and Enter in txtStoreNum or TxtBoxQnt calls btnStoreSave_Click. TxtBoxQnt_GotFocus copies the existing number-pad handler: it exits when g_iNumPadInFocus is 1, calls GotNumberTextBox with INPUT_TYPE_QTY, moves focus to DGStore if the result is not ActionNone, and resets g_iNumPadInFocus to 0. Moving focus to DGStore matters so the pad does not open again at once. Timer1_Tick is a one-shot that hides PnlSelect and PnlSave, so it can also handle PicSave.Click and close the panels on a tap.

Tests should check the following. Each menu sets the table, the title and whether DTPstore is enabled, and empties the grid. A saved grid reloads with the same widths. Changing an office reloads its stores, selects the first store when none is selected, and brings back the saved choices on the next open. Filling the lists during load does not write to the registry. Enter in each field calls the right button handler. The box field opens the pad only once per focus. Tapping PicSave hides both panels.